The list-update delegate field in ZDataListCollection is called `q`, and in ZDataListArray it is called `u`. Both fields back the `OnListUpdate` event. These one-letter names say nothing about what they hold, and the two classes don't even agree with each other. That makes the notification paths hard to read and easy to get wrong when someone edits them. I'd like the backing field in both classes to have a clear, matching name that says it holds the list-update subscribers. The public `OnListUpdate` event and all notification behaviour must stay exactly as they are.

In ZDataListCollection, the `OnListUpdate` event uses synchronized add and remove accessors, and those store subscribers in a private `ZDataListDelegate` field named `q`. The field sits next to `myStateDelegate` and `dataStateDelegates`, which have readable names, so `q` is the odd one out. It is null-checked and invoked in several places. It fires an Insert when a list is added and a Delete when a member is removed. In the code that relays member updates, it forwards Insert, Delete and Replace with the position offset by `position + pos`. ZDataListArray does the same job with a field named `u`. Nothing about the behaviour is wrong. The problem is that a reader has to work out what the field is before the logic makes sense.

I'm choosing a plain rename to `listUpdateDelegates` in both classes. It fits the existing `dataStateDelegates` naming, and it makes the two list implementations read alike. I'm not converting this to a field-like event, even though the custom accessors suggest it. That would change the locking semantics of the synchronized add/remove and would widen the change beyond naming. The rename is purely private, so it does not touch `OnListUpdate`, `IZDataList`, or any subscriber.

Every use of the field has to be updated, or the build breaks. That means the accessors and each null-check-and-invoke in both classes, including the three branches of the update relay in the collection. The checks and arguments must stay the same: the `nitems > 0` guards on add and remove, the `count` adjustments, and the point at which each notification fires relative to `members.Remove`. Only the identifier changes. Because the fields are private, nothing outside the two classes should refer to them. I should still probably search the project for any reflection-based or otherwise unusual access before relying on that.

No new behaviour needs testing. Existing tests, or a small new one, should still confirm the following. Subscribing to `OnListUpdate` on both classes receives Insert, Delete and Replace with the same positions and counts as before. Unsubscribing stops delivery. Adding or removing an empty list in the collection raises nothing.